The rule that makes a NULL parameter work for a binary, varbinary or image column is copied inline in several insert and update paths. The copies should share one definition, so the behaviour stays identical everywhere and a future fix only has to be made once.

Right now, each place that builds parameters calls AddWithValue and then checks the column itself. If the value is DBNull and column.TypeName is binary, varbinary or image, ignoring case, it sets SqlDbType to VarBinary. It does this because an untyped NULL goes to the server as nvarchar, and SQL Server will not convert that to a binary column. The same two lines and comment appear in this file, in another data file, and twice in a third (insert and update). It is easy for the copies to drift apart.

I'll put a static helper, TypeNullForColumn(SqlParameter, string), on SqlServerMetadataCompatibility, which already holds the SQL Server quirks. Each call site will pass its AddWithValue result straight into it. In the helper I'll use three explicit string.Equals calls with OrdinalIgnoreCase instead of allocating an array on every parameter. That keeps the behaviour the same: non-null values and other column types are untouched. A test should insert and update a NULL into each of the three binary types, and check that a NULL into an nvarchar column keeps its default type.